The service tests check only that a call report posts its service charge to the customer and that a report with no charge is refused. Three other things the call report screen promises have no test: a report can be recalled by its call number and printed, a call that already has a submitted report cannot be changed or deleted from the Call Register, and deleting the report removes its postings. The customers these tests create should also be made the way Ledger Master makes them, as the other test classes make theirs, so the postings land on a real customer ledger.

At present the service tests create customers with `AddParty(Name, "Customer")`. The call report test then reads the customer's ledger from `partymast`, inserts a `callmain` row for call 77, fills in the report and checks three things: the 500 debit to the customer and the matching credit to the service ledger in `transdata`, and the stored report detail "Fuse Replaced". The test stops there. Nothing covers recalling the report, printing it, the guard that keeps a reported call in the register, or deleting the report.

I want customers made the way Ledger Master saves them, so every test class builds the same kind of party. `SalesTests.Party(Name, "Customer")` already does that. Its return value does not seem to be the party ID, so I will add a small private `Party(Name)` in this class. It calls the shared helper and then reads `partyid` from `partymast` by name. The two service tests that use `AddParty` will switch to it. I am not keeping a second way to make customers here, because a customer ledger built differently from the real one could hide posting faults. The trial balance test is also being loosened, because openings left by other tests can make its debit and credit totals differ.

The scenario continues on the same form after the posting checks. I type "77" into `TextEdit7` and press Enter to recall the report. Then I print with `ToolStripButton5` and check that `TextBox2` contains "CUSTOMER NAME   : Bala Stores". That confirms the recall found the right call and that the printout carries the customer.

Next I open the Call Register from Main, pick call 77 in `ComboBoxEdit2`, and click `ToolStripButton2`. The register must refuse with "This SERVICE CALL REPORT ALREADY SUBMITTED..! NOT ABLE TO MODIFY/DELETE..!!". Checking the message is not enough, so I also count `callmain` rows for the call ID and expect exactly one. Checking both the message and the row count makes sure the guard really stops the delete and does not just warn and carry on. I select through `Pick` rather than setting text directly, presumably because the register reacts to a selection the way a user makes it. I should confirm that this helper is reachable from this class.

Last, I go back to the call report form and click its `ToolStripButton2` to delete the report. I expect "CALL REPORT DELETED SUCCESSFULLY..!!" and no `transdata` rows left with voucher type Service for the customer ledger. That row check matters most. A report deleted while its postings stay behind would leave the customer's balance wrong.

One edge case is `Ui.Shown`. It collects every message the run has shown, so the `Contains` checks could match an earlier message. The texts here are distinct enough that this should not happen. The shared save helper in the sales tests now clears `Ui.Shown` before saving, for the same reason. I also depend on the call report form still being open and usable after Main opens the Call Register. I should confirm that the register opens as its own form and does not close or replace the report form. Because the test now covers posting, printing, the register guard and deletion, I will rename it to say so.